The end-of-round quit flow handles dates badly. The day-streak resets when the player last played late yesterday and returns early today, because less than a full 24 hours has passed. On devices that read dates day-first, the saved month-first timestamps are misread, or throw once the day is above 12. The same day in different months counts as "today". The stored "this day" marker is not refreshed on a new day. Streaks and the choice between the sign-in panel and the menu should follow calendar days and work on any device locale.

On quit, EndPanel rebuilds last_DataTime from the saved entry 2 as "month/day/year h:m:s" and parses it with Convert.ToDateTime. No culture is given, so the device culture decides the order. On an en-GB device, "1/13/2020" has no month 13 and fails, and smaller days get month and day swapped. The same-day test compares only last_DataTime.Day with today's Day, so 5 March matches 5 April. The other branch computes Now minus last_DataTime and casts TotalDays to int. That truncates, so 23:00 yesterday to 08:00 today gives 0 and takes the reset path instead of extending the streak. Earlier, the daily counter compares the stored ThisDay_numKey against the field ThisDay_num instead of today's day. When the day changes, the else branch updates the field but never writes it back to PlayerPrefs.

The strings are always written month-first, so I parse them with CultureInfo.InvariantCulture rather than rearranging the format or switching to ParseExact. That fixes the reading and leaves the saved data unchanged. SignInPanel, DailyRandom and StarPanel build the same month-first strings, so each of them gets the invariant culture too, or they would disagree with EndPanel. For the comparisons I use .Date on both sides. The day count becomes Now.Date minus last_DataTime.Date, which gives whole calendar days and ignores clock time. Yesterday at any hour then counts as 1, and anything further back counts as more.

StringMessage.theTwoDay stored Day - 1, which gives day 0 on the first of a month and cannot be parsed. It needs to store the parts of DateTime.Now.AddDays(-1) instead. StarPanel also starts the game coroutine on every press and stacks its gift tween on each enable, so I will tidy those alongside.

The round test should cover three cases. First, a last-played time of one second before today's midnight goes to SignInPanel with double_dayKeyTime at 1. Second, a second quit the same day goes to StarPanel, with neither SignInPanel nor GamePanel open. Third, on a day-first culture, a last-played date of 13 January 2020 opens SignInPanel without throwing and resets the streak to 0. The test base needs a helper that switches CurrentCulture to en-GB for that last case.